In HallMonitorManager, the private flag that keeps convoy from switching back on after DisableConvoy looks exactly like the `convoy` field, but its first letter is the Cyrillic "С". It is confusing, hard to search for and easy to mistype. It needs a clear, distinct name, with behaviour unchanged.

There are two convoy booleans today. `convoy` turns back on in OnCollisionExit2D when the Player separates, but only if the second flag is still true. DisableConvoy sets that second flag to false. The second flag is spelled `Сonvoy`, and its first letter is a Cyrillic capital, not a Latin C. It reads the same as `convoy` except for case, so searching for "Convoy" misses it. Anyone who types the name by hand gets a different identifier and a compile error. Its real meaning is "convoy is still allowed to resume", so I am naming it `canConvoy`. That says what it gates and cannot be mistaken for `convoy`.

This is a pure rename with no change in logic. The field is private, so no other file can refer to it. I still need to check the rest of this class for any other use of the Cyrillic spelling, and update the summary comment so it names the flag correctly. A test should confirm the behaviour stays the same. Without a DisableConvoy call, a Player collision exit sets `convoy` back to true. After DisableConvoy, it does not.